When a date range is set to cover exactly today's whole day, for example by picking today as both the start and the end date, it is not recognised as the rolling "Today" period. It should be, so that the range reports `RollingPeriodType.Today` and behaves like the built-in rolling choice.

`SetRange` stores `To` as the end of the chosen day. The test already shows this: a March range ends at April 1 minus one millisecond. The lookup that maps the stored dates back to a rolling period matches `fromDate` against `fromDateTime`, then compares `To` directly with the candidate's raw `toDateTime`. That raw value is probably not stretched to the end of its day the way `To` is, so whole-day ranges never match. I will normalise the candidate instead: extend it with `ExtentsToDays()` and run it through `ConvertToDateTime`, the same path `To` takes. That is better than trimming `To`, which would change what callers read back.

I also want the constructor that takes `toDateIsRequired` to call `SetRollingPeriod(rollingPeriod)` after it sets the flag. The chained constructor probably applied the period before the flag was known.

The test should take today from `TimeZoneManager.Instance.GetLocalToday()`, call `SetRange(today, today)` and assert `RollingPeriod == Today`. The lookup returns the earliest candidate in the list that matches, so an overlapping candidate could still win.